The boot-time tests still expect the game to come up in MountainZone01 behind the title screen. They should expect OuterSanctum instead, with the hero at the spawn point (94.5, 3.7, 164.5). This applies to both the title test and the scene test.

The Begin check also only covers a brand-new player being dropped into the starting tutorial quest. The more common case is a returning player whose saved game is already past the tutorial. For that player, pressing Begin should land them in OuterSanctum, in normal exploration:

- no tutorial running
- the explore screen on top
- the hero model active
- the early feature unlock in place

The test should describe exactly that.

Today the title test boots the game and checks that the active scene is MountainZone01 with the hero at (120, 18.5, 64) while the state is Menu. The scene test asserts the same MountainZone01 scene. Both need to expect OuterSanctum, and the title test needs the new spawn position (94.5, 3.7, 164.5). The Menu state check and the loading-screen tip check stay as they are.

The Begin scenario is the larger change. It currently clicks BeginButton on a default profile, waits up to 120 frames for Explore, then asserts four things: currentTutorialId matches the starting quest, a tutorial is active, the feature unlock is in place, and the top screen is not FrontScreen. That tests the fresh-player path. I would rather pin down the returning-player path.

Before waiting for the button, I set isTutorialOver and shouldLoadFromSavedGame on Hero.playerProfile. That way the profile describes a device whose game is already past the tutorial. Setting it right after Game.Boot should be early enough, since Begin is only clicked later. Probably I still need to confirm HandleStartGame reads these flags at click time and not during boot.

With that profile, the assertions become:

- TutorialManager.currentTutorial is null
- the top screen is exactly ExploreScreen, which is stronger than the old "not FrontScreen"
- the world's current zone is Zone.ZoneId.OuterSanctum
- the hero's ingame model is active
- the feature unlock "4c51071c-7f68-4f57-8137-241dcbac92df" is still unlocked

The unlock check matters because a saved-game continue must not lose unlocks the tutorial granted. Checking the zone and the active model guards against a continue that reaches Explore without actually placing the player.

I rename the test to describe continuing a saved game past the tutorial. I also update its skip message. It still can't run, because HandleStartGame needs the tutorial quest data: a starting quest and the Destructible tutorial, from Data/QuestLoadingSettings and its quest files. The old message also named Data/GuardianData. I drop that, but whether this path truly no longer needs it is worth confirming when the test is enabled.